In the download-tracking code, some local names say the wrong thing. The values read from the "_cache_dir_path" and "_bundle_name" track keys are called consumingCacheProgress and consumingCacheName. The helper that reads a track value calls its out variable version, even though it fetches any key. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

Right now the progress-timing block reads "_cache_dir_path" into consumingCacheProgress and "_bundle_name" (default "default") into consumingCacheName. It then passes them to UpdateWatch.UpdateDownloadingConsumingCache and GetDownloadingConsumingTime. The first name suggests a progress value, but it is a directory path. The second is a bundle name. In GetTrackExtInfo, the TryGetValue out variable is called version, probably left over from copying a version lookup. Yet the method returns whatever key is asked for, with defaultValue for a missing key or a null value. I'll rename these to cacheDirPath, bundleName and value. Those names match the key strings and nearby identifiers like bundleName elsewhere in the codebase.

This is a local rename only. Argument order to both UpdateWatch calls stays the same, and so do the key strings, the defaults and the _downloadStopWatch.Restart() that follows. The main risk is swapping the two arguments while renaming, so I'll check the call order carefully. The same cleanup of cryptic names is happening in other files, and I'll keep this one to renames as well. No new tests are needed. Existing tests should still show that accumulated consuming time is stored per cache dir and bundle, and that GetTrackExtInfo returns the default for missing and null entries.